In the jungle cave-door test, the fixture setup is hard to follow. Readers cannot tell why the 2x2 brick's simulate prefab is being given a centrepiece component, or how it relates to the light ray built just after. A short explanatory note would make the test's intent clear.

The test places a 2x2 brick at the spot, takes brickConfiguration.SimulatePrefab as "jewel", and adds a Spot_Jungle_CaveDoorMechanism_Centerpiece to it. That component is wired with "Closed" as offHierarchy and "Open" as onHierarchy, and the "Open" child starts inactive. Next the test creates a "LightRay" root. None of this says what the scene stands for. Someone reading it sees a brick prefab reused as something else and can't easily tell that it plays the jewel holding the cave door's centrepiece, lit by a jungle light ray above the spot.

I want a one-line comment just before the jewel assignment. A comment fits better than renaming or pulling the setup into a helper, because the local names already read well once the idea is given, and a refactor would risk changing test behaviour for no real gain. Nothing else needs to change, and since behaviour stays the same, no new test is needed.